The test suite carries several separate helpers for capturing what the engine writes to the console. One captures only errors, BindingOverrideTests has its own Capture for output and errors combined, and PersistenceTests has a Logs helper. Tests reach into other test classes to borrow them. I want one shared capture utility that every test uses, so console capture behaves the same everywhere and is easy to find.

Today ConsoleErrors.Of swaps Console.Error for a StringWriter, runs the action, restores the old writer and returns the text. BindingOverrideTests.Capture does nearly the same, but it redirects both Console.Out and Console.Error into one writer. Other tests call BindingOverrideTests.Capture or PersistenceTests.Logs from unrelated classes, which couples those test classes together. The engine routes messages and warnings to Console.Out and errors to Console.Error, so the real difference between these helpers is only which streams they redirect.

I'll add a single internal ConsoleCapture class with Errors, Output and All entry points. They share one private routine that takes flags for which streams to redirect into a single writer. The finally block always restores both the saved Out and Error, even when one of them was never redirected; that is a harmless reset. Errors-only call sites switch to ConsoleCapture.Errors and the combined-capture sites switch to All, so what they assert on stays the same. Then I can delete ConsoleErrors and BindingOverrideTests.Capture, along with the System.IO usings that are no longer needed. PersistenceTests.Logs probably goes too, but that needs checking. The existing assertions on captured text, such as "Unknown loader id: 8", cover the behaviour, so no new test is needed.